The relationship registration screen crashes in two situations. The first is when a user clears the CEP field. The second is when the active checkbox is bound while the grid is not yet inside the detail view. In both cases a NullReferenceException brings down the editor. Clearing the CEP should simply skip the address lookup, and the initial binding should write no note. No existing behaviour should change.

In CepTextBox_OnSourceUpdated, the handler reads itemAtual.ende_cep.Length to skip lookups for a CEP shorter than 8 characters. When the user empties the box, the bound property probably becomes null rather than an empty string, so .Length throws. A cleared CEP should count as "too short" and return early. Coalescing to an empty string before taking the length does that while keeping the existing rule for short values. Checking IsNullOrEmpty separately would work as well, but it adds a branch for no gain.

The two checkbox handlers write an activation or inactivation note only when the parent DetalheBase's gravarButton is visible. They call TreeHelper.TryFindParent<DetalheBase>(this) and dereference the result directly. When the binding first sets the box, the control is not yet in the DetalheBase tree, so the lookup probably returns null and the handler crashes. Using the null-conditional operator turns that case into "button not visible" and returns early. This is the intended outcome, because no note should be written during initial binding. I should confirm that the lifted comparison, null != Visibility.Visible, evaluates to true so the guard fires. Tests should cover three cases: a null CEP causes no lookup and no exception; checking or unchecking with no DetalheBase parent writes no note; and with a visible save button, notes are still written as before.